Every sound effect the audio controller plays (reward, win, clear, combo, select) leaves an empty clone GameObject behind under the controller once it finishes. Only the AudioSource component on the clone is removed. Over a long session these leftover children pile up. Each one-shot effect's clone should vanish entirely once its playback window ends, leaving the controller's child count where it was.

Each effect method instantiates a copy of `effectsAS` under `transform`, assigns a clip, plays it, and then calls `Destroy(go, …)` with the clip length or with 1 second. Because `go` is the AudioSource, Unity destroys only that component. The cloned GameObject stays as a child forever, which is the leak. The fix is to pass `go.gameObject` to `Destroy` in all five methods, with the same delays as now. I could pool the sources or switch to `PlayOneShot` on a single source. But the existing design spawns one clone per effect, so that is a larger rework than the bug needs.

Some things stay as they are and are out of scope here. The clear, combo and select sounds still use a fixed one-second lifetime, so a longer clip gets cut off. The combo index bounds also remain unchecked beyond the empty-array guard. The component test currently asserts that the child's AudioSource is null after the wait, and that no longer describes the goal. Once it has waited past the lifetimes, it should instead assert that `audio.transform.childCount` is back to the count from before the effects were spawned.